The save-user message class is still written against the old networking layer. It derives from MessageBase, takes the old Callback delegate, identifies itself with the API.SAVE_USER constant, and uses the old helpers for building the URL, the base request data and reading response fields. The other message classes, such as the guild save, league entry, guild cup match and individual training messages, are moving onto the shared core network message layer. Save-user must move with them so the whole set compiles and runs through one request pipeline. The request fields and the parsing of the response must stay the same.

Today MessageSaveUser extends MessageBase. It has two constructors: a full one taking club name, emblem, hometown, uniforms, assistant and language, and a short one for tutorial and game status only. Both pass API.SAVE_USER and a Callback to the base. SendContent builds the URL with MakeUrl(api) and seeds the payload with CreateBaseData(). After that it adds only the non-null fields. On the response side it reads get_items, get_awards, user_teams and user_footballers through ReadValue, and it returns false as soon as any of them is missing.

The sibling messages are being moved to Core.NetworkMessage, which uses MessageCallback, Common.ApiType values, GetUrl(Api), GetCheckData() and GetPacketParam. I want this class to follow the same mapping. Keeping it on MessageBase would leave two base classes alive. Adding a compatibility shim would also keep two bases and hide the split. Both constructors switch to MessageCallback and Common.ApiType.SaveUser. The renamed base property Api replaces the lowercase api field. Every ReadValue call becomes GetPacketParam with the same keys and the same early-false behaviour. The rest of the body should stay as it is: the null checks, the uniform item handling and the parse loops.

Edge cases I should look at. The short constructor leaves everything except tutorial and game status null, so the payload must still leave those fields out. That depends on the existing null checks, not on the base class. I should confirm that GetCheckData can return null the way CreateBaseData apparently could, since the code is guarded by "if (data != null)". I also need to check that GetPacketParam's out overload for List<object> behaves the same as ReadValue's on missing and mistyped keys. The siblings rely on this too.

Call sites that build MessageSaveUser with a Callback will need to move to MessageCallback. This probably includes the tutorial flow and the profile screens, and they still need a look. Some sibling classes also moved from ToList to _CreateObjectList. If the uniform serialization here goes through the old list helper, it has to move as well. A test should check three things. The short form sends only the tutorial and game status keys plus the check data. The full form sends exactly the non-null fields. Parsing fails when any of the four response keys is absent and fills the lists when all are present.